Calling GetAttributeOfType<T> on a boxed enum through the EnumExtensions wrapper does not reach the native method today. The generic method-info store for it never receives a pointer, and the class itself is never resolved or initialised. A caller who asks an enum value for an attribute of a given type should get back the host's answer. That answer should come from the native method closed over T and should receive the boxed enum object as its argument.

EnumExtensions is a static class that wraps native static methods. It declares a NativeMethodInfoPtr field for GetAttributeOfType and one for ToStringCached. Nothing in the code I am changing assigns these fields, and the class has no static constructor. The generic store MethodInfoStoreGeneric_GetAttributeOfType_Public_Static_T_Enum_0<T> holds a bare Pointer that is never set. Any call through it therefore passes a null method to the runtime.

Normally the class pointer would live in Il2CppClassPointerStore<EnumExtensions>. A static class can't be used as a generic argument, so that route is closed. Instead I add a private static NativeClassPtr, filled in a static constructor. The constructor looks up "Stunlock.Core.dll", "Stunlock.Core", "EnumExtensions", runs il2cpp_runtime_class_init on it, and finds GetAttributeOfType by name, by the return-type string "T" and by the parameter "System.Enum". The generic store then closes that open method per T. It does this the usual way: get the reflection object with il2cpp_method_get_object, call MakeGenericMethod with the Il2CppSystem.Type built from Il2CppClassPointerStore<T>.NativeClassPtr, and convert back with il2cpp_method_get_from_reflection. The store's static initializer reads the fields of the outer class, so the static constructor runs first. ToStringCached's field and store keep their current form for now.

A test should resolve the same method independently and replace its body. It then calls GetAttributeOfType<ConvertedLabelFlagAttribute> on a boxed ComparisonType. It should assert three things: the returned pointer is the one the replaced body gave back, the generic argument the host saw is ConvertedLabelFlagAttribute, and args[0] is the boxed object's own pointer rather than a pointer to its raw value.